The scene-building helpers create text objects (a GameObject with a TextMesh and a MeshRenderer) in two separate places. The dialog-button builder inlines it, and the level setup keeps its own private copy. I want one shared way to make a text object so that both stay consistent and future changes happen in one place.

Right now the button loop in the Scene helper builds each "Button" + i child by calling Obj under the root transform, then adding a TextMesh and a MeshRenderer. Level has a private static Text(name, parent) that does exactly the same three steps. Level calls it for HeartCount, DefenseCount, OffenseCount, InstructDialog, the dialog boxes, TimeCount and WaveCount, and always passes null for the parent. Two copies of one recipe will drift apart, for example if a component is ever added to one and not the other.

I'll put a public static Text in Scene with the parent defaulting to null. The button loop will call it, and Level's private copy goes away, so its call sites become Scene.Text(name) with no null argument. Scene is the natural owner because Level's Obj already forwards to global::Scene.Obj. A test should check that each button child and each Level text object still ends up with both a TextMesh and a MeshRenderer, and that the buttons are still parented under the root.